When an "other charges" invoice line is saved for a series other than the currently active one, its new code is computed from the active series' highest code. The code then follows the wrong series. That can produce duplicate codes or gaps in the series the row actually belongs to. New codes should follow the row's own series.

Right now the insert method sets COD_OTROS_CONCEPTOS to ConsultaData.RecuperaId(Globals.SerieFact_Activa) + 1. The lookup asks for the highest code in the globally active series. The row, however, is written with its own SERIE_FACT. When the two differ, the code ends up one past the other series' maximum. Within the row's real series it may collide with an existing code or skip numbers. The fix is to pass this.SERIE_FACT to RecuperaId and to update the comment to match. The alternative, forcing SERIE_FACT to the active series, would stop callers from saving into any other series. That is why I keep the global out of this method.

SERIE_FACT has to be set before the insert is called. I should check that callers do this, since before they could rely on the global. Any code assigned beforehand is still overwritten. The lookup still shares this object's TRANS, so rows already inserted in that transaction are counted. A test should insert into two series whose maximum codes differ, with one of them active, and assert that each new code equals its own series' maximum plus one.